Several DaoAdapter wrapper methods store a call's result in a throwaway local only to return it on the next line. Examples are the reader and scalar execution helpers. The clutter makes these small methods harder to read. They should be tidied up with no change in behavior, including exception handling.

The execution helpers in this file wrap cmd.ExecuteReader(), cmd.ExecuteReader(Behavior) and cmd.ExecuteScalar() in try blocks. Each first assigns the result to a local (rdr or body) and then returns that local. The locals are never inspected or reused, so they add nothing. Returning the call result directly inside the same try keeps the semantics identical. Any SQLiteException or other exception thrown by the call still reaches the existing catch blocks, and the return types are unchanged. I'm deliberately not touching the catch logic or how errors get wrapped, because that would go beyond a readability cleanup.

The same pattern shows up elsewhere in DaoAdapter. One spot converts a byte[] parameter to Base64 through a temp variable. Others in DbLock build an exception message into str2 or str3 just to pass it to DaoAdapterException. I'm inlining those too so the cleanup stays consistent. Since behavior doesn't change, the existing tests should pass as they are. Anything worth pinning down is that exceptions from the reader and scalar calls are still caught and wrapped the same way.